DeviceCapabilitiesMultipleStringReading in the SafeNative winspool wrapper reads each fixed-width string slot from a native buffer. It fails on 64-bit processes once that buffer sits above the 32-bit address range. Callers such as the paper-name listing need it to work whatever address the buffer gets, and still return the fixed-width, NUL-padded output.

The method turns the buffer pointer into a number with intPtr.ToInt32(). It then adds i * stringSize for each slot and wraps the sum in a new IntPtr for Marshal.PtrToStringAnsi. On a 64-bit process, ToInt32 throws OverflowException when the address does not fit in 32 bits, so no slot is ever read. The fix is to keep the base as a long from ToInt64() and do the checked addition in 64 bits. The new IntPtr(long) constructor then gets the full address. Switching to IntPtr.Add would also work, but it would drop the explicit checked arithmetic that the comment describes. A long keeps that overflow behaviour and changes nothing else. I will update the comment to say the address is kept whole.

The rest of the method stays as it is: result still comes from the last native call, a numerOfStrings of 0 still gives an empty string, and each slot is still padded with NUL to stringSize. A test should pin down the 3 × 64 case, where "Letter", "Legal" and "A4" come back NUL-padded as 192 characters, and the zero-count case.